The maximum history sample count (five million) is written out as a literal in several places: the alignment view's history-limit calculation, the FFT list, and the window buffers. These copies can drift apart. Define the limit once so that every place uses the same value, and keep the history dropdown consistent with the buffers.

When `SamplingInterval` changes, the alignment view computes the longest allowed history. It multiplies the interval by a hard-coded 5_000_000 µs, converts that to a TimeSpan, and then compares each `cbHistory` item's Tag against it. The operation view sizes `FFTList` and the three window buffers with the same figure, written as 5 * 1000 * 1000. Nothing ties these together, so a change to the buffer size could leave the dropdown offering history lengths the buffers cannot hold. I'm replacing all of them with one shared `App.MaxHistorySamples`. Sizing the buffers and the limit from the same value keeps them from drifting.

The cast to long still has to come before the multiplication so the product stays 64-bit. The comment's example (interval 2 gives 10 s) remains correct only while the constant stays five million. A test should check that interval 2 yields 10 s, and that the dropdown's cutoff follows the constant if the constant changes.